The device list and command grid icons (lamp, device, IR, sensor, AC, floor heating, audio, fan, fresh air, thermostatic mixer, curtain ON/OFF/Stop and others) are loaded from paths built by gluing the startup folder to a fixed string with Windows backslashes. On a runtime whose directory separator is not a backslash, these paths point nowhere, `Image.FromFile` throws, and the grids fail to fill. Icon loading should work wherever the application runs, with no change in behaviour on Windows, so that the device and command screens load reliably on every platform.

Every icon in this form is loaded with `System.Drawing.Image.FromFile(Application.StartupPath + "\\Icon\\iLife\\<name>.png")`. That covers the initial `img` and `imgSetting` values, the per-`bigType` branches (curtains, universal devices, IR, sensors, HVAC, floor heating, audio, fan, fresh air, thermostatic mixer) and the two security-model blocks near the end. The separator is a literal backslash. On Windows this works. Where the separator is a forward slash, the result is one odd file name sitting in the startup directory's parent, not a path into `Icon/iLife`. The load then throws, and the code that fills the row never runs.

The fix is to stop hard-coding the separator. Each path should come from `System.IO.Path.Combine(Application.StartupPath, "Icon", "iLife", name)`, so the runtime supplies its own separator. `Path.Combine` also handles a trailing separator on the startup path, which plain concatenation does not. I thought about one shared helper that builds an icon path from a file name, since the same three segments repeat dozens of times. For now I am keeping the calls inline. That keeps each line directly comparable to what it replaces and avoids touching other structure in this already long method. Concatenating with `Path.DirectorySeparatorChar` would also work, but it is noisier and easier to get wrong than `Combine`.

The pattern is not limited to this form. The command grid form builds the Stop/ON/OFF, ACON/ACOFF, HeatON/HeatOFF and LampON icons the same way for `dgvCMD[0, iRow]`, so it gets the same treatment. Other files probably repeat the `"\\Icon\\iLife\\"` string too. I need to search the whole project for it, and for any other backslash-joined resource paths, so this does not end up half fixed.

There are some edge cases to watch. "Thermostatic Mixer.png" contains a space, and that passes through `Combine` as one segment without trouble. The four-argument `Path.Combine` overload needs .NET 4.0 or later, so I have to confirm the target framework before relying on it. On case-sensitive file systems the names must match the files on disk exactly: "ACOFF.png", "HeatOFF.png", "FreshAir.png" and the rest. Getting the separator right does not help if the casing differs, so the icon folder needs checking against these names. Behaviour on a missing file does not change: `Image.FromFile` still throws. As the comment in the command form notes, a throw there happens before the value is stored, so missing icons still break those paths just as before.

Nothing else in the logic changes. The `LongxiSpecial` branch still disposes the lamp image before loading `Device.png`. Status strings, remarks, subnet and device IDs and read-only flags are computed exactly as before. Only the path argument passed to `FromFile` differs. On Windows the resulting string is identical to the old one.

For tests, I want to check that the path built for each icon name equals the startup path joined with `Icon`, `iLife` and the file name using the current platform's separator. On Windows that must be the same string the old code produced. A second check should go through every icon name the forms use and assert that the file exists at the combined path. That catches both separator and case mismatches. A smoke test that opens the device list for each `bigType` and the command grid for each curtain index and on/off state, on a non-Windows runtime, would confirm that rows fill without an exception.